The full and exclusive join extension methods store their concatenated result in a local variable only to return it on the next line. The same redundant pattern appears elsewhere in the library. Tidy these to return the expression directly, with no change in behaviour.

Right now the full-join method builds leftJoin and rightJoin, concatenates them into a local named fullJoin, and returns that local. The exclusive-join method does the same with a local named exclusiveJoin. Neither local is used again, logged or inspected, so each is just noise between the Concat call and the return. The same shape shows up in TakePage and SkipTake, where the result is held in a local named takedPage, and in the IP-to-int helper, so I am cleaning these up together. I keep the intermediate leftJoin and rightJoin locals. They carry the explanatory comments about multiplicity and non-overlap, and they keep the two halves readable.

Returning leftJoin.Concat(rightJoin) directly gives the same deferred IEnumerable. Enumeration timing and ordering therefore stay exactly the same: left results come first, then right-only items. No callers need to change, because the signatures stay as they are. Existing join tests should still pass unchanged. The useful checks are that a full join keeps duplicate matches and that an exclusive join yields only the unmatched items from both sides.